The method that clears view templates and sets Fine detail on the selected views returns a count, but the count's variable is called `viewVerification`. That name says nothing about what is counted. Callers and maintainers should be able to see at once that it is the number of views whose template was removed.

Inside the "Reset Templates and Set Fine Detail" transaction, the code loops over `selectedViews` and skips templates. For each other view whose `ViewTemplateId` is not `InvalidElementId`, it clears the template and increments a counter. It then sets the detail level to Fine when `CanModifyDetailLevel()` allows, and returns the counter after commit. The counter only goes up on template removal, not on the detail-level change, so `removedTemplates` describes it exactly. `viewVerification` suggests some kind of validation. I am renaming it rather than changing what is counted, because the return value's meaning should stay the same for whatever consumes it.

This is part of a wider naming cleanup. `p4` becomes `diameterParam`, `typesystemTypeId` becomes `systemTypeId`, and `CreateSystem` becomes `CreateSystemType`. Only the local variable changes here, so callers are unaffected. A test should still confirm that the return equals the number of non-template views that had a template, and that views without one are not counted even when their detail level is set.